Several fit-model tasks each compute by hand the estimate of a linear combination of coefficients, and its leverage-style quantity, from the fitted linear model. These are the predicted mean, least-squares means, custom contrasts, mean differences and polynomial bands. The loops are duplicated and could drift apart. The linear fit should provide this once so every task computes it the same way.

Today the contrast estimate, the Y prediction, the least-squares means builder, the polynomial confidence band and the pairwise mean-difference SE each carry their own double loop over fit.P. Each loop accumulates l·Coefficients for the estimate and l'(X'X)⁻¹l from XtXInverse. The difference case only does the quadratic form, on the difference of the two L vectors. The math is identical everywhere; only the variable names differ. I'll put a method on LinearFit that returns the estimate and hands back h through an out parameter. Callers keep multiplying by MSe themselves. Returning an estimate plus out h lets each caller write "double v, f = ...", so I don't need a new result type.

The difference case now allocates the L-difference array and throws away the estimate, which is harmless. A test should check that the estimate and h match the old loops for an arbitrary L, including the zero-vector difference, which gives h = 0.